The slot prefab built by GameScene lacks a sprite child for drawing tile angles (corners). Code that looks up that child by name finds nothing. The slot should come with this renderer, set up like its other effect and side sprites, so angle visuals can show.

The slot builder in GameScene creates a GameObject, attaches sc_SlotInput with the slot, and adds two ParticleSystem children. It then loops over a fixed array of names — OverlayEffect, BackgroundEffect, LinkRenderer/Sprite and the four SideRenderer directions — and calls Child for each with a SpriteRenderer. There is no child for angle rendering, so any slot code that expects one probably gets a null lookup or draws nothing. That code still needs a look to confirm the exact name it searches for.

The simplest fix is to add "AnglesRenderer" to the existing name array. That way it is created with the same Child helper and component type as the other sprite layers, and I avoid writing a separate creation call. I put it next to the other effect renderers. Order in the array might matter if Child or later code depends on sibling index, so that is worth checking. A test should build a slot and assert that an AnglesRenderer child exists with a SpriteRenderer, and that the existing children are still there.